The map scene that the test host builds has no player rank under the background UI, so nothing on the map opens the profile. Tests reach the profile by presenting the menu directly, bypassing the button players tap. The map should show the rank, and tapping it should open the profile.

The scene setup in Scenes builds the map's background UI piece by piece: notification marks, the SetChangeButton, then the battle bars. There is no PlayerRank object. In a running game, the rank's button is what opens the ProfileMenu. Without it, the profile tests call MenuManager.Instance.Present<ProfileMenu>() and skip the path a player actually takes. I'll add a "PlayerRank" child under bgUI and attach PlayerRank to it, next to the set change button. Nothing else reaches it through menus, so unlike SetChangeButton it doesn't need a Set call. The tests can find it with FindObjectOfType.

A shared Host.OpenProfile helper runs a frame so PlayerRank can wire itself up, invokes the "rankBtn" onClick, runs another frame because the profile appears on the map's next frame, and asserts that the current menu is a ProfileMenu. This assumes PlayerRank hooks up its button inside that first frame, which I still need to check. The settings, social and debug tests then switch to the helper, and SettingsTests drops its private Profile() method. Those tests already cover the path once they go through the tap. In the relaunch cases, the rank has to exist again in the rebuilt scene.